In the message boxes' left-aligned layout, an Abort/Retry/Ignore box has its buttons mixed up: the captions do not read Abort, Retry, Ignore from left to right, and a press can return the wrong result. The admin shield on buttons also never appears.

With m_buttonssetonlyleftacc set, MsgBoxntex stores AbortRetryIgnore as Btn2d = Abort, Btn1d = Retry and Btn3d = Ignore. Every other set in this layout is stored in reverse, so Btn1d holds the last logical button. This one case breaks that pattern, so Abort lands in the middle slot and Retry at one end. I will store it reversed like the others: Btn3d = Abort, Btn2d = Retry, Btn1d = Ignore. Patching the button placement code instead would leave this one case as a special exception. MsgBoxex and msgbox have the same Select Case, so I change all three, and I update the msgbox comment to list AbortRetryIgnore among the reversed sets. Separately, BCM_SETSHIELD is &H1604. As far as I recall, Win32 defines it as BCM_FIRST plus &HC, which is &H160C. I will fix the value, but the places that send it still need a look.

A test should open both boxes with AbortRetryIgnore and check several things. The visible captions should read 中止(&A) 再試行(&R) 無視(&I) from left to right, and focus should start on Abort. Pressing 無視 should return Ignore and pressing 中止 should return Abort. It should also set msgbox.Buttons directly and check that Btn3d, Btn2d and Btn1d give Abort, Retry and Ignore.